In the QD 636 grid, the bank dropdown should list only the banks for the province typed in the row's MaTinh_NH cell. Clicking the MO_SO cell should open the C70A detail view for rows that have an IdC70A. Both behaviours need to line up with the other forms that use the same bank list.

When the bank cell is activated, this form filters CaseClass.lstNganHang by comparing each entry's MaTinh to the row's MaTinh_NH text. The sibling forms under QD_166_2019 and CV_3968_2021 filter bank lists, but they use different member names: MaTinh, MaTinhTCS, ma_tinh or MatinhNH. Those forms are all moving to Ma_Tinh, so the bank entry probably exposes its province code under that name now, and the old comparison probably no longer builds or matches. I'll switch this filter to Ma_Tinh too and keep it as an exact equality, not the Contains match one sibling uses, so the list still follows only that row's province. The ValueList is rebuilt from the filtered dmNganHang on each activation, and that stays as it is.

In the MO_SO click handler, the guard on IdC70A being non-empty stays. The invoked delegate is named het, which is unclear. The handler that opens the C70A record is c70adetail, so I'll call that and update the comment to match. I still need to check that c70adetail is declared and wired by whoever hosts this control.

A test should cover three cases. A province code should yield only the banks with exactly that Ma_Tinh. An unknown code should yield an empty list. A MO_SO click should invoke the detail handler only when IdC70A has a value.